In the built main menu scene, the top bar's two red prompt badges (hero upgrade and task reward) are never real sprites, so they never show up. Once a hero can be upgraded or a task reward is ready, the matching badge should appear as "Ui_Main_Prompt" on the top bar, and it should be hidden otherwise.

Right now the scene builder creates the TopInfo item and fills it straight away, then calls SetActive(false) on PromptSprite and TaskPromptSprite. Whatever Fill puts in those fields is not a sprite with the "Ui_Main_Prompt" name. So even when TopInfo turns a badge on, it probably shows nothing. The menu tests expect Shown("TaskPromptSprite") to be "Ui_Main_Prompt" after a few upgrades, and null again once the rewards are collected.

I'll create both badges myself with the Sprite helper as children of the TopInfo object. They use the prompt sprite, start inactive, and get assigned to the fields. Fill only runs after that, so it probably leaves the assigned fields alone, which still needs a look. This matches how the menu windows now build the SetMusic check sprites before calling Fill. The tests should pin two things: both badges are absent after the daily reward, and each one appears and clears with its own condition.